The drawing tools share a base class whose members go by inconsistent names. The same "run this on the chart's render thread" helper appears under different names in different tools, some of them unclear, and the same goes for the control-point list, the chart reference and the lifecycle overrides (set up, marker lookup, teardown, pre-update). This makes the tools hard to read and to compare. The base class now uses one set of clear names, and every tool, including the head-and-shoulders pattern, needs to use them too. Behaviour must not change.

The head-and-shoulders tool builds five series: the main freeform line, a dotted head-to-neck line, and three polygon areas. They are all created in CreatePointLineSeries. Each dependency-property callback wraps its change in ExecuteChartAction, which runs the change on the render thread. Series are built against and added to View, and the seven handles are kept in DefaultPoints. The tool overrides four lifecycle hooks: Initialize_stack(TradingChart), GetSeries_stack, Delete_stack and PreUpdate_stack. The other tools follow the same base contract but use different names for the same helpers. The Fibonacci fan calls olrzt, the freehand annotation calls ChartEx, and another tool uses olquy for the chart and olsfe for its handle list. Nobody reading one tool can tell that these match another tool's members.

I am giving the shared base members one readable set of names. The render-thread wrapper becomes PerformToolAction. The chart the series attach to becomes _chart. The handle list becomes ControlPoints. The hooks become ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints. Once the base class is renamed, every override and every call site in this file has to follow or it will not compile. So the work here is mechanical, and I add no behaviour. The other option is to keep the old names on the base as forwarding aliases. I am not doing that, because it keeps two vocabularies alive, and the point is to have only one.

In this file that means the six property-changed callbacks switch to PerformToolAction. Their null guards and lambda bodies stay the same. All five series are constructed with _chart and added to its FreeformPointLineSeries or PolygonSeries collection. The teardown removes them from the same collections before disposing them, and still calls the base teardown last. The seven control points go into ControlPoints in the same order, and index-based lookups keep their positions. These are the visibility checks for indices 2 through 6 and the named locals in Changes_EndEdit and OnControlPointsVisibilityChanged. SetDisplayPoints still runs OnControlPointsVisibilityChanged through the render-thread wrapper.

Some things stay as they are. ControlPoint's own Initialize_stack(this, m_lineSeries) belongs to another type, so I leave it alone in this file. ConfigureForTrader still reads Chart.XAxis right after the base call. The comment there still mentions "Chart and View", and it probably needs rewording once View is no longer used here. I also need to confirm that _chart in the base refers to the same chart object that View did. If it does not, series would attach to the wrong collection. The LimitYToStackSegment callback still guards only some of the series and relies on all five being created together. The rename does not change that.

Other files have to move at the same time. The base drawing-tool class needs the new member names. Every other tool needs its overrides and call sites updated, including the Fibonacci fan, the freehand annotation and the four-handle tool. Any code outside the tools that calls the old hook names, probably the chart's tool manager, also needs a look, so that the lifecycle keeps being driven.

For tests, the first check is a clean build, because any missed override or call site breaks it. For behaviour, I want a check that places a head-and-shoulders pattern step by step and watches the line grow one vertex per creation state. Changing line colour, width, label colour, magnetic and stack clipping should restyle the series without errors off the render thread. Deleting the tool should take all five series out of the chart's collections and leave the owning series' marker list empty before disposal.